When the player fires at a foe that holds a reflective hazard, such as a shield, the shot goes straight through it and is never turned back. A reflected shot should become the foe's, spare the foe and hit the player for double damage, just as it does for a shot spawned by hand. Otherwise reflectors do nothing against the player's real weapon.

The current test for reflection never fires a real shot. It spawns one with Shot(...), hands it to the foe with IOwnYou, and lets the player's reflective sword turn it. That passes, but it skips the case that matters in play. The player's shot prefab, built in the levels setup, has a Dangerous, a Projectile, a Rigidbody2D and a sprite, but no collider. So another hazard probably has nothing to detect, and a foe's reflector ignores the shot. The fix belongs in the prefab: a small trigger circle, radius 0.1, so hazards can find the shot. I would rather do that than change how hazards search for things. The prefab summary also needs to mention the collider.

I am rewriting the test so it uses the real path. A reflective shield at x=3 is owned by the foe at x=6. The player presses Fire1, I find "Shot(Clone)", and I run 1.3 seconds. The test should pin down three things: the shot is gone, the foe keeps 20 health, and the player takes the shot's 5 doubled, which brings his Hp to 0. I still need to check that a reflected shot no longer spares Player-tagged targets once its owner changes.